The agent configuration tool only works properly on Windows. On Linux it cannot tell whether it runs as root, and if standard input is closed, the registration-token prompt loops forever. It should work on non-Windows machines too and stop cleanly when there is no input.

The admin check builds a WindowsIdentity and WindowsPrincipal and asks about the Administrator role. Those APIs are Windows-only, so on Linux the check probably throws. The surrounding try likely turns that into "not admin", which blocks writing the config file. I'll return Environment.IsPrivilegedProcess early when the OS isn't Windows and keep the Windows path unchanged. That is simpler than probing for root some other way. The config directory is also changing to the common application-data folder off Windows, so the rights check has to match that.

In the token loop, Console.ReadLine() returns null at end of input. The old `?? string.Empty` turned that into an empty token, so the loop printed the "cannot be empty" message and prompted again without end. I'll treat null as its own case, print that no token was entered, and return 1. Empty or whitespace input still re-prompts. A test should feed closed stdin and expect exit code 1, and should run the config write/read round trip under a guard that restores the real file afterwards.